When `SetDettaglioPromo` checks the required fields for a promo type, it reads each field's value twice. That wastes work and makes the condition harder to read. The check should read each value once and report exactly the same missing fields with the same error message.

Today, for every field that `getCampiObbligatori(dati.TipoPromo)` returns whose value is neither null nor empty, the filter calls `GetValoreByNomeCampo(dati, c)` twice. The first call feeds `string.IsNullOrEmpty` and the second is compared with "0". The lookup is probably name-based, so doing it twice per field costs something for no reason. The long condition also hides the simple rule: a field is missing when its value is null, empty or "0". I'll call the lookup once and check whether the result is one of those three values, using an inline array with `Contains`. Default string equality treats null and "" exactly as `IsNullOrEmpty` did, so nothing changes in behaviour. A local variable inside a block lambda would also work, but the membership form states the rule more directly.

Edge cases stay as they are. Whitespace-only values, "00" or "0.0" are still not counted as missing. The `ArgumentException` still lists the `Descrizione` values joined by ", ". A test should pass null, "", "0", " " and a normal value, and check that only the first three appear in the message.